The team-selection menu script is hard to follow. The counter that makes the same-team warning appear only once after each button press is a field called `ii`, which says nothing about its purpose. The helper that shows side b's flag has a generic name even though it only ever updates side b, so it reads as shared between both sides. I want both renamed so their purpose is clear from the name, with comments updated to match. Nothing should change for players: the warning, flag images and match start must behave exactly as before.

The script keeps a private int `ii` that Update uses as a one-shot guard. When the trimmed "country_a_name" and "country_b_name" values in PlayerPrefs differ, Update hides `ss`. When they match and `ii` is below 1, it shows `ss` and increments `ii`. Every button handler (left_a, right_a, left_b, right_b, playMatch) sets `ii` back to 0 so the warning can appear again. The summary comment above the field already describes this, but every use site reads as a bare loop index, and Update prints it each frame, which tells a reader nothing.

The other unclear name is `countryFlag`. Its doc comment says it uses the same name table as countryName and then shows side b's flag from lockImgArcade. It is called from Start in both the saved and default branches, and from left_b and right_b. The side a handlers never call it, so the name suggests a shared helper when it is really side-b-only. A reader working on side a could reasonably expect it to apply to them.

I am choosing a straight rename: `ii` becomes a name that states it counts warnings shown, and the flag helper gets a `_b` suffix matching the existing naming in this class, such as left_b, right_b, f_value_b and Levelsbutton_b. I considered a bool for the guard, since it only ever goes from 0 to 1. But that would change the type and the `< 1` comparison, and I want this to be a behaviour-free edit. I also considered folding the flag logic into a helper that takes a side parameter. That is a larger refactor, and how side a sets its flag still needs a look before deciding.

Everything else stays the same. Update keeps the same condition and the same per-frame print, now printing the renamed field. Each handler still resets the counter at the top. The right_a comment that explains the next-frame warning needs rewording to use the new field name, and I'll re-wrap it. The strings passed to PlayerPrefs stay as they are, so saved preferences still load.

The risk of a rename here is references that the compiler cannot catch. Both members are private and `ii` has no serialization attribute, so Unity probably keeps no inspector data for it. A private method could still be reached by string through Invoke or SendMessage, though. I need to search the project, including scene and prefab files, for the literal "countryFlag" and for any button OnClick bindings. I expect only the public handlers are bound, but I want to confirm that. Any other script touching these members would fail to compile, so that part checks itself.

To verify, I'll confirm the project compiles, then play the menu. When both sides match, the warning should show once, stay dismissable, and reappear only after pressing any arrow or the play button. Choosing different countries should hide it. Side b's flag should update on left_b, right_b and on startup, both with and without a saved "f_value_b". playMatch should still refuse matching names and load the match scene otherwise.